The lesson scripts carry small readability problems. Parameter names are vague: the lesson section index is called `num`. Component lookups take a needless `.gameObject` detour before `GetComponent`. This is part of a wider cleanup of unclear names and redundant code across the project. The wanted outcome is clearer, more direct code that behaves exactly as before, so the lessons are easier to read and maintain.

In InputGain_Lesson, `TriggerSection(int num)` uses `num` both to decide whether to call `OnDisable()` (when it is above 0) and to pick which entry of `panels` to activate. Renaming it to `section` says what it is. The abstract declaration in `LessonCore` has to be renamed as well so the signatures read consistently. C# doesn't require matching parameter names on overrides, but named-argument callers bind to the name declared on the receiver's static type, so callers through a `LessonCore` reference would use the base name. That makes me want to check whether any other `LessonCore` subclasses, or callers using named arguments, still need a look.

In Update, `currParam` is probably a Component (it comes from `paramObjs[index]`). If so, `currParam.gameObject.GetComponent<...>()` and `currParam.GetComponent<...>()` resolve to the same GameObject lookup, and dropping `.gameObject` is purely cosmetic. I'm keeping the repeated `GetComponent` calls for `KnobInputController` and `SliderInputController` rather than caching them. That keeps the change strictly a rename and simplification, with the `> 60 && didit` thresholds untouched. There's no behaviour to test beyond confirming the project still compiles. A quick manual run through a lesson would confirm that the sections still activate and that reaching 60 still clears the highlight.